The taxonomy linkbase writers throw XBRLProcessorException with bare numeric codes such as 16450, 16398, 16434, 16427, 16644 and 16449. Nobody reading these throw sites can tell which failure each number means without looking it up, and the same codes are repeated across several sibling writer classes, so a typo or a mismatched code would go unnoticed. Every throw site should say in readable terms what went wrong: duplicate arcs, a resource with no label, a part with no local name, an element with no id, missing link information, a reused locator. The codes callers receive must stay exactly the same.

In this writer, each validation failure builds a SAXException that wraps an XBRLProcessorException. The exception gets a numeric code, a string argument array and sometimes an object array. The codes are inline literals. Two paths raise 16450 when arcs clash on the same from and to, one for the forward arc and one for the counter arc. 16398 fires when a resource's label is null or empty. 16434 is for a part element with no local name, 16427 for an element with no id attribute, 16644 when a link lookup finds nothing, and 16449 appears twice for a locator that is already bound to something else. The surrounding logic is fine. The problem is that the numbers carry no meaning at the point of use.

The sibling writers repeat the same literals: the label writer and the presentation-style writer both throw 16450, 16427, 16644 and 16449. That writer also throws 16642 and 16643, and the calculation checker reports 12293 through the error handler. So this is not a local cleanup. Each code needs one named constant on XBRLProcessorException, and every writer should refer to that constant. A per-file private constant would leave the duplication in place and could let two files give different names to the same code, so I am not doing that. I am also not putting an enum in the constructor, because every existing caller passes an int and that would widen the change for no gain.

The constant names should describe the condition, with a severity prefix that matches the way the code is raised. The ones thrown as SAXException here are fatal. The 12293 case goes through XBRLErrorHandlerUtil.error, so it is an ordinary error. Each constant's value must equal the literal it replaces exactly, because message lookup and anything matching on the code downstream depend on it. If a constant for one of these values already exists in the exception class, I have to reuse it rather than add a second name for the same value, so I need to check that class first.

This file, the label writer, the presentation-style writer and the calculation checker all have to switch over. The touched lines should change only the first constructor argument. The argument arrays, such as arg and arg2 here or args and params_Renamed in the label writer, and the null object array on the 16450 paths, stay as they are. A repository-wide search for remaining five-digit literals passed to XBRLProcessorException will show what is left.

The behaviour to pin down in tests is that nothing observable moves. A linkbase with two arcs sharing from and to should still raise a SAXException whose inner code is 16450. An unlabeled resource should still produce 16398, and a reused locator should still produce 16449. It would also be worth asserting that each new constant equals its previous literal value, so a future edit to a constant cannot quietly change an error code.